The unqualified `Enums.ErrorSeverity` references in the batch-email validation view model no longer bind to the intended enum, and similar short names such as `Enums.*` and `Keys.Tab` are ambiguous in other files. This breaks the build or risks binding to the wrong type. Every such reference should resolve unambiguously to the intended type, and behaviour should stay exactly the same.

In the view model under `BrateNo.Classes.ViewModels`, the validation routine builds `ValidationItem` entries with `Enums.ErrorSeverity.Error` or `Enums.ErrorSeverity.Warning`. Errors take precedence. Warnings are added only when there are no errors. When warnings are added, a blocking error is appended if both `AllowAllDocumentsOption` and `AllowSelectedDocumentsOption` are False. The short name `Enums` probably now resolves against more than one candidate namespace or type, so the compiler either fails or picks the wrong one. The fix with the smallest footprint is to qualify each reference as `Common.Enums.ErrorSeverity`. I prefer that to adding or reshuffling Imports, which could shift resolution elsewhere in the file. Renaming the other `Enums` is not an option because it is out of my hands.

The same ambiguity shows up in the export form, in the marriage-state insert helpers, and in the grid key handlers, where `Keys` clashes. I'll qualify those as `Common.Enums.*` and `System.Windows.Forms.Keys`. Nothing else should change: the severity values, the message text, and the precedence logic stay the same. A test should confirm that errors alone produce Error items, that warnings alone produce Warning items, and that warnings which disable both options also produce the extra blocking Error.